When a shop offer is dragged into the bag and the account's poll brings a new state in the meantime, dropping the offer silently does nothing, even though the same item is still on offer at that position. The drop should still buy the item. Losing the purchase over a routine refresh is confusing.

Right now the drop handler re-checks the offer on the background thread before buying. It picks the weapon or charm store and returns quietly unless the item at offer.Position is object.Equals to offer.Item. A poll on a started account seems to bring a new state with fresh item instances. So after a refresh, the item at that position is a different object even when it is the same offer. Equality fails and the purchase is skipped without any failure being reported. I'll compare by Name instead, using a null-conditional so an empty slot still returns early.

A shop that has really changed, with a different item at that position, still returns silently, which is the intent. A missing store is still a no-op. Reference equality can't hold across states, and Name is probably enough to identify a shop offer at a given position. The test should drag a weapon store offer, send a PollCommand, drop it on bag slot 0, and assert that the fresh account's bag holds "Wool gloves".